Several test classes each keep their own copy of a timer loop that closes message boxes during a UI action, and the copies drift apart. One keeps captions, one keeps texts, and one stops after the first box. This file's copy also calls the dialog callback even when none was given. The tests should all share one consistent way to dismiss and record message boxes.

Here, Messages starts a 50 ms timer. On each tick it looks at every modal open form not yet handled and reads its private msgbox_text field. If the field exists, it records the text and closes the form; otherwise it passes the form to Dialog. Because Dialog defaults to null, any other modal window with no callback given would throw. The sibling helpers differ in other ways. VarsWindowTests has a private disposable MessageBoxes, StartAndDismiss stops after the first box, the setup test grabs caption and text once, and another helper keeps only captions. Most of them match on the type name MessageBoxForm.

I'll put one disposable MessageBoxes in Ui. It will record both Captions and Texts, hand other modals to Dialog?.Invoke, and track forms already seen. A Ui.Boxes runner will wrap an action and dispose the timer even if the action throws. Messages stays as a one-line wrapper so its callers don't change. I keep the modal-plus-field test rather than the type-name match, because this file needs non-message dialogs to reach Dialog. The existing tests should pin down that texts still arrive in order and that unanswered dialogs are still handed over.